The data-layer method that reports whether a database transaction is open has a garbled name, HayTransralsaRenctiva. It makes the API hard to read and hard to find, and it spreads that way into every accounting, treasury and voucher routine that checks for a transaction. Callers should be able to ask for it by a readable Spanish name, HayTransaccionActiva. Behavior must stay exactly the same.

The data-access interface in UtilData.SQL declares HayTransralsaRenctiva. Its implementations return whether a transaction is held, either `_transaction != null` or `cmd.Transaction != null`. The cmd.Transaction implementation calls it inside InicioTransaccion, FinTransaccion and RollbackTransaccion, and inside the lost-transaction recovery path that compares habiaTx before and after RecuperarSiPerdida. In this accounting class, GrabarAsiento, GrabarAsientoWOWO and a later method save the result as seTransaccion. They use it to decide whether they own the transaction and should roll back in the catch block. The name is clearly a mangled form of "hay transacción activa", which is what the method means. I am renaming it to HayTransaccionActiva and leaving the bodies untouched. I am not adding an alias or a forwarding wrapper. The method belongs to an internal interface, so a plain rename keeps a single name.

The rename has to land everywhere at once, or the build breaks. That covers the interface declaration, both implementations with their internal calls, and the comment that mentions the old name next to the commit logic. It also covers every caller in BE_Contabilidad, BE_Tesoreria and BE_Comprobantes. I still need a project-wide search to confirm no other caller remains, including any reflection or string use. No new test logic is needed. Existing tests should pass unchanged, and the nested-transaction and lost-transaction cases in particular should report the same values.